The example that sets up a sample data area registers the logged-on user and creates accounts, sub-accounts and departments. The records it creates are thinner than what the application itself would make. Today the user is added as an ordinary member with Kitei alteration rights and no approval rights. The user also has no cached name. The account, sub-accounts and departments have no extended code and are not marked as deletable.

The example should instead make the user the area's responsible person, with full rights and a display name. The master records should be complete, so that later steps and screens working on this data behave as they would on real data.

Right now the example creates a BEAreaUser with only UserId, AlterRight.Kitei and ApprovalLevel.NoApproval. The BEKmk for 当座預金 and the BEHojo and BEBu records get a Code but no ExtendedCode. The Kmk and Bu records also leave Deletable at its default. Anything downstream that looks records up by extended code, shows the user's cached name, or needs approval or journal-locking rights will probably meet blanks, or be refused, on this sample data.

I want the sample user to be the area's responsible person, which the comment calls ProgramLevel 0. I give it AlterRight.Original, ApprovalLevel.Level9 and JournalLockRight = true. Its NameCache "例の利用者" and ShortNameCache "例" follow the comment's statement that it uses the same name as the system user. That name should be checked against whatever the example uses when it registers the system user.

For the masters I set ExtendedCode equal to Code. No separate extended scheme is in use here, so mirroring the code is the natural value. I also mark the Kmk and the departments Deletable = true, since the example owns them. BEBu gains IDeleteFlag alongside this. BEHojo gets an extended code but no Deletable here. Whether it has such a property at all still needs a look before I decide to leave it out.

This only fills in values when the records are created, and the rest of the setup flow stays as it is. The data-access pieces elsewhere, such as the business-analysis reads of Kmk ordered by Code, probably run over this sample data afterwards. So a test should run the example and then read the records back. It should check that the area user has Original alter rights, Level9 approval, journal-lock rights and the expected cached names. It should also check that each account, sub-account and department has an extended code equal to its code, and that the account and departments are deletable.